The main form is built only for the scan console. It can't be hosted by the fast-scan app, which brings its own settings, resources, help, OCR engine and allowed output file types. When that app runs, Save All should write every page straight into the caller's output folder, in the caller's chosen format, with no save dialog. The scan console's existing Save dialog flow has to keep working as it does today.

Today MainForm_SaveDocument always builds a SaveFileDialog. It seeds the dialog from _applicationSettings.OutputScannedImagePath and OutputScannedImageName, then writes the chosen path back to those properties. Those properties belong to VscApplicationSettings. Once _applicationSettings becomes the more general BaseApplicationSettings, so the fast-scan settings object can sit in the same field, those property accesses no longer compile. I'll add a small ScanConsoleSettings accessor that casts to VscApplicationSettings and use it in the dialog path.

That cast only holds on the scan-console branch. So the fast-scan check has to come first: when IsFastScan is true, return SaveToOutputFolder() before the dialog code runs. The method returns a DialogResult, so the fast path returns OK or Cancel, and callers that compare against OK should keep working. Probably worth a look at whether any caller treats None specially.

I'm branching at the top rather than rewriting the dialog code to be generic. The fast-scan flow doesn't want a dialog at all, and the console flow should stay untouched. The bSaveAllPage argument isn't used on the fast path, because the fast path always saves all pages.

Tests should pin down three things. Fast-scan mode never opens a dialog and never touches the VSC cast. The console mode still seeds the dialog and persists the path and name afterwards. A failed SaveAll reports Cancel.